Every nullable property on our SqlSugar entities carries a hand-written IsNullable = true attribute, which is noisy and easy to forget on new columns. Column nullability should follow the C# property types (string?, Guid? and so on), with the resulting schema unchanged.

Right now TblActionLog marks Username, IpAddress, ModelString and Description with IsNullable = true, and TblGenerateLink marks ClientId the same way. Each of these already has a nullable C# type, so the attribute only repeats what the type says. The same pattern runs through BaseEntity, TblClient, TblAdmin, TblShareholders and the other entities. Missing one attribute produces a NOT NULL column for a property the code treats as optional. I want one rule that derives nullability from the property type, probably set once in the SqlSugar client's entity configuration, instead of repeating it per column. Then I can drop the per-column flags everywhere.

Where a column also sets ColumnDataType ("longtext" for ModelString, "text" for Description), I keep the attribute and remove only the IsNullable part. Non-nullable members such as UserId and Action keep no attribute and must still come out NOT NULL. The main risk is that the central convention isn't wired into every code path that builds the database client, and that still needs a look. A test should run code-first table creation and check that Username, ModelString, IpAddress, Description and ClientId are nullable columns while UserId is not.